The record list classes, including DreamRoleList and its sibling collections, are full of casts that do nothing: values already typed as ProjectDataSet or DataRecord are cast to that same type again. This makes simple table access hard to read. I want these casts gone across all the collections, with no change in behaviour.

In DreamRoleList the constructor's record_database parameter is already declared as ProjectDataSet, so casting it to ProjectDataSet before reaching TeamRoles does nothing. The same cast wraps Database in the filtering method and the database field in the table property. Those members are probably typed as ProjectDataSet in the shared base, but I still need to confirm that. If either is declared as a wider type, dropping the cast will not compile, and I would keep it there. I also want to confirm that FindMatchingRecord returns DataRecord before I drop the cast on its result.

Removing a cast that always succeeds does not change behaviour. A null database still throws when TeamRoles is accessed, and the select-then-map logic stays as it is, including skipping rows this list does not hold. The same pattern appears in TaskRecordList, ContactDiscussionList, NoteCollection, ResultAreaRecordCollection, PlainRecordCollection, AddressCollection, GoalStepView and probably other collections, so I will clean them all the same way. A clean build is the main check. The existing tests on the matching-record methods should pass unchanged.